TmrReporting is cluttered with explicit (System.String) casts on values that are probably already strings: file names, messages, XML node text, the owner name. They make the loading, deletion and file-name code harder to read and review, and they hide which conversions are real. I want these redundant casts gone from the class, with behaviour exactly as it is now. That covers deletion, file resolution on rename, reading reporting files, the owner/admin gate and date and flag parsing. The same tidy-up runs in related units so the codebase reads the same way throughout.

The class wraps string-valued expressions in (System.String) in many places. Supprimer does it to the result of GetFichierReporting("") before handing it to mrCommun.SupprimerFichier. GetFichierReporting does it to both ClassGetFichierReporting calls, one for an empty aNouveauNom and one for a rename. The loading code does it to aChargementInfo.Fichier for FileExists, to the Format result and E.Message for ExceptionDetail, to this.Proprietaire in the owner check, and to every ChildNodes[...].Text fed to StrToBoolDef and StrToDate. None of these casts changes a value. They only add noise to long, already dense lines.

The code around them suggests the casts are redundant. The same ChildNodes[...].Text expressions already go to WStrCmp without any cast in the date guards. aUtilisateurLoggued.Nom is passed bare right next to the casted Proprietaire. The description node's Text reaches FDescriptionList.set_Values with no cast either. So these expressions are probably typed as string already, and the casts are identity conversions. I still need to confirm the declared types of Proprietaire, aChargementInfo.Fichier, ClassGetFichierReporting, GetFichierReporting and Format. If any of them returns object or a variant-like type, dropping the cast either breaks the build or silently takes a different conversion path.

The risk I care about most is overload resolution, more than compilation. If SupprimerFichier, FileExists, StrToBoolDef, StrToDate or the ExceptionDetail constructor has an overload taking object alongside one taking string, the cast may currently be what picks the string overload. Removing it on a string-typed argument changes nothing. Removing it on a non-string argument could pick a different method. So I'll check each target's overload set before removing its cast. I won't assume they're all equivalent.

I'm deliberately not adding helper methods or caching the node lookups into locals, even though the repeated lXMLDocument.DocumentElement.ChildNodes[op_Implicit(...)] pattern invites it. That would change evaluation order and the number of lookups, which is a behavioural question this clean-up shouldn't raise. Semantics stay exactly as they are. That includes the rules the comments describe: a missing file is not an error, parse failures are rethrown with the file name and the original message as detail, and non-admin, non-owner users outside Center mode return early. Empty date nodes also keep the constructor's value.

The same clean-up belongs in the related units. In the title class, the (string) casts on mrConstante.cCleId and cCleTitre go away in both the CommaText reader and writer. That only holds if those constants are string-typed, which I should check in mrConstante. Other units will follow the same rule: remove a cast only where the operand is already string and overload choice can't move.

For verification, the build is the first gate, and no new warnings or ambiguity errors should appear. Beyond that, loading tests should cover several cases. A missing file must leave IsModified false. A corrupt file must raise ExceptionDetail whose message carries the file name and whose detail is the original error text. A non-owner, non-admin user outside Center mode must get only the owner filled in. Valid and empty date nodes must parse or keep defaults as before. Boolean flags must fall back to their cDefaut values on bad text. A rename through GetFichierReporting with a non-empty name and a Supprimer call should resolve and delete the same files as before.